Offset pulse values are always clipped at a hard lower bound of 0, both when typed into a textbox and when the pulse array is clipped in bulk. The lower limit should follow the configurable minimum, the same way the upper limit already follows the configurable maximum.

Two places clamp offset pulse values. When a textbox value parses as an int, anything below 0 becomes 0, and anything above _offset_pulse_max becomes the max. In the loop over _offset_pulse, each element is clipped the same way: a literal 0 below and _offset_pulse_max above. The upper bound is configurable but the lower bound is hard-coded. That makes a minimum field like _offset_pulse_min pointless: values between 0 and that minimum get through, and if the minimum is negative, valid negative offsets are pushed up to 0. So I'm replacing the literal 0 in both the comparison and the assignment with _offset_pulse_min, in both places, so the two paths stay consistent.

The Japanese comment "0 to 200にクリップ" ("clip to 0 to 200") now describes a fixed range that may no longer be true, so it could be reworded. I still need to check that _offset_pulse_min is set before these code paths run, and that it is never above _offset_pulse_max. If the minimum were larger, the textbox path would first raise the value to the minimum and then lower it to the max. Tests should cover values below, at, and above _offset_pulse_min in both the textbox path and the array path, including a negative minimum.